Every cell that borders the edge of the playable map is currently reported as a frontline cell. The reason is that an inactive neighbour, with no gang, counts as a rival. Also, each faction's starting cell is never marked as owned by that faction. The frontline should list only real borders between gangs, and the territory split should give each faction its starting cell.

The frontline scan walks every active cell and asks GetCellNeighbors(row, col, false) for its direct neighbours. It flags the cell if any neighbour's Gang differs from its own. Inactive neighbours usually have a null gang, so every active cell next to a hole or the map edge qualifies, and the frontline fills with cells that face nobody. I'll skip neighbours where activeGrid[n.Row, n.Column] is false, so only active rivals count, and I'll update the comment to match. I'm not dropping inactive cells from GetCellNeighbors itself, because other callers probably expect the full neighbour set.

In the territory split, GetDirectionalStartingCell returns the seed cells, and they go into the territory sets. Their Gang is never assigned, though. I'll set factionAStart.Gang = factionA and factionBStart.Gang = factionB right away, so the seeds carry the right owner even if the growth loop never touches them again. A test should check that a cell bordered only by inactive cells or the map edge is not on the frontline, while one with an active rival neighbour is. It should also check that each starting cell ends up owned by its faction.